On a fresh install where no login has ever been saved, loading the default registration account fails instead of giving an empty email and password. Because of that, feed items that target users without an email (the emailempty condition) cannot be handled. A never-logged-in user should get an empty account, and such items should still be kept.

When nothing is stored in the settings database, the saved credentials probably come back as null. They then reach encryptedBase64StringToString, which hands them straight to Convert.FromBase64String, and that throws on null. So MyRegWeb.getDefRegWeb cannot build the default account, and anything that checks the account's email, such as a blog condition with emailempty="yes", breaks along with it. The simplest fix is for encryptedBase64StringToString to return null when its input is null. That stops the crash at its source, so I don't need a null check at every caller. I still need to look at how MyRegWeb turns that null into the empty strings the rest of the code expects, and whether other callers cope with a null result.

The test should use a fresh settings database with no login saved. It should assert that email and password are both "", and then import a blog whose condition is emailempty="yes". Its code, "newcomers", should end up in myBlogV, which shows the condition treats the empty email as empty.